Importing some IGES files with trimmed surfaces crashes with a null reference when a trim boundary's parameter-space curve cannot be built. The import should instead carry on and treat the boundary as empty or missing, without throwing. Separately, when a tabulated surface's trim points fail to match and the surface is rescaled, the retry check still evaluates the original surface, so it can fall back to model-space trimming when the rescaled surface would have matched. The retry should judge the rescaled surface, so that valid files keep their parameter-space trims.

Today `ReadTrimCurve` calls `BoundedSurface2.BuildCurve(...)` and immediately calls `GetNurbsForm()` on the result. After that it checks for null. That check can never help, because a null from `BuildCurve` throws before it is reached. If I let the NURBS conversion run only when a curve comes back, null passes through to the existing `curve == null` branch, which already returns null. That is the intent the existing null check shows, so a null-conditional call is the smallest fix and keeps the early return meaningful.

Returning null from there probably reaches `ReadBoundary`, so `outerCurve` in the trimmed-surface reader can be null. The code then calls `outerCurve.GetIndividualCurves()` unconditionally and crashes one level up. I want an empty array in that case rather than an early return. The later code does not yet cope with an empty array. `HasValidBoundary(surface, individualCurves)` receives the empty array, though I still need to check that it handles one sensibly and doesn't treat an empty loop as "follows the perimeter" in a harmful way. The tabulated-surface branch indexes `individualCurves[0]` as a `TrimCurve`, so I also guard that branch with `individualCurves.Length > 0`. Otherwise an empty array would throw an index exception there. I considered bailing out of the whole entity when `outerCurve` is null, but that would drop surfaces that could still be trimmed from holes. Keeping the flow and guarding the one indexed access is less disruptive.

The second issue is in the tabulated-surface retry. When the first `CountMatches` fails, the code clones the surface into `tabulatedSurface` and offsets its knot vectors by the domain low values. Then it runs `CountMatches` again, but against `surface`, the unmodified original. The outcome is effectively the same test twice, so the rescale never gets a chance and the code always falls through to `TrimSurfaceBackwardCompatibility`. Passing `tabulatedSurface` makes the retry mean what it says. The comment needs updating to match. I should confirm that on success the code after this block actually adopts `tabulatedSurface` rather than the original.

Tests should cover three cases. First, a trimmed surface whose boundary curve pointer yields no buildable curve: it should import without throwing, and `ReadTrimCurve` should return null for it. Second, a tabulated surface with an empty boundary should skip the match logic. Third, a tabulated surface whose trim only matches after the V/U knot offset should keep parameter-space trimming instead of setting `flag3` and taking the backward-compatibility path.